In the PSR soft starter calculation, the local variables used to compare the NEMA type against the first remaining starter have misleading names. NEMAPos1 and NEMAPos2 hold parsed sizes, and olPos1 and olPos hold dash indexes. This makes the size comparison hard to read and easy to get wrong. The names should say what each value is. The PSE calculation should get matching names, and behaviour must stay exactly the same.

Today the PSR Calculate method takes NEMAName, cuts it at the first '-' found by IndexOf, drops the first three characters, and converts the rest to an integer stored in NEMAPos1. It does the same with softStarters[0].Type, storing the dash index in olPos and the number in NEMAPos2. The check `NEMAPos2 <= NEMAPos1` then decides whether to call RemoveSoftStarterBelowRange and report strArray[1]. The trouble is the names. The "Pos" values are sizes, and the value that really is a position, the dash index for the NEMA name, is called olPos1 even though it has nothing to do with the "ol" string. A reader can easily take the comparison to be between indexes.

I am going to rename the variables to NEMASize, NEMADashIndex, olDashIndex and olSize, and change nothing else. The substring arithmetic stays the same, and so does the `<=` in the condition, so a name without a '-' at index 3 or later still fails the same way. I am not reworking the parsing into a shared helper; that would change behaviour that the existing comment documents. The PSE calculation uses the same naming, with NEMAPos1 and olPos1 both holding sizes, so it gets NEMASize and olSize for consistency. A test should pin down that for equal and for larger starter sizes the TypeDesignation and the trimmed list come out as before.